Obstacle types and game status are compared as bare integers throughout the game scripts, e.g. type 2, type 1, GameStatus == 1. Readers have to guess what each number means, and the codebase already has named values for some of them. Every such check should read by name, with behaviour unchanged, so the logic is clear and stays consistent across scripts.

In the obstacle script, changeSprite sets type to 2 for moving obstacles. For fixed obstacles it varies the sprite by score only when type is 1. Update proceeds only when PlayerMoveX.GameStatus equals 1. The same GameStatus == 1 check is repeated in the power, paths, fruits, gap and background scripts and in GameManager's pause handlers. PlayerMoveX still assigns literal 1 and 0 in places, even though elsewhere it already compares against Status.Ready. Its death logic treats deathType 0 as the electric death.

My plan is to cast the existing Status values and the ObstacleType members (TrophyMovingObstacle, Blocker, Gap) to int at each comparison and assignment. I am not changing the fields' types, because GameStatus, type and deathType are ints, probably used widely and possibly serialized. The risk is that an enum member's value does not match the literal it replaces. I need to confirm that Running is 1, Ready is 0, Blocker is 1, TrophyMovingObstacle is 2 and Gap is 0. A test should pin down that the sprite choice, the start and restart status, and the death effects behave exactly as before.